The database layer compares and stores document types and update statuses as integers, but every use of the shared DbConstantInfo values needs an explicit (int) cast. Forgetting one compiles quietly and can put the member name into SQL text. The values should be usable directly as integers.

Here the troubleshooting check compares update_status, an integer taken from the reference document version row, against (int)DbConstantInfo.UpdateStatusInfo.DOWNLOADED. When the major and minor versions don't match, it assigns (int)DbConstantInfo.UpdateStatusInfo.UPDATE. The same casts appear in the other database classes wherever a DocumentType goes into a method argument, a property, or a SQL string. The string case is the real risk. If someone concatenates an enum member into "refDocVerMng.document_type = " and leaves out the cast, the query gets the member name instead of the number, and nothing fails at compile time.

I plan to make the UpdateStatusInfo and DocumentType members integer constants rather than enum members, so they are plain ints everywhere and every cast can go. I prefer this to adding helper conversions, which would still rely on callers remembering to use them. Every caller of DbConstantInfo has to change at the same time. Any code that switches on these values, or that uses enum-only features such as Enum.GetValues or ToString names, probably needs a look. The numeric values must stay exactly as they are, because they match what is stored in the tables.

Tests should check two things. First, that the generated SQL contains the numeric document_type. Second, that an update_status other than DOWNLOADED still stops the loop, while a version mismatch still yields UPDATE.